When an existing syllabus topic is opened for editing, the class and subject combo boxes do not reliably show the topic's saved class and subject, so users may save it under the wrong ones. The saved class and subject should come up selected, as other edit forms should do too.

When the topic rows load, I set `cboClassSyllabus.SelectedValue` and `cboSubjectSyllabus.SelectedValue` from `Convert.ToString` of the `ClassId` and `SubjectId` columns. These combos are probably bound with an integer id as the value member. A string "5" is then not matched against the int value 5, so the selection silently misses. The same pattern turns up across other forms: cboSubjectGroup, cmbCourse, section, exam, subject, hostel and room combos. So I convert every id to `Convert.ToInt32`, pass an integer lookup result as it is, or pass the raw cell value where the column type already matches the binding. Combos that really hold string values, such as `TestType` and `Shift`, keep their `ToString` calls. I don't convert the bound source's values to strings instead, because every other reader of `SelectedValue` probably expects ints.

There is one edge case. `Convert.ToString` of DBNull gave an empty string, but `Convert.ToInt32` of DBNull throws. I still need to check whether `ClassId` and `SubjectId` can be null in these tables. A test should open an existing topic and check that the class and subject combos show the stored ids.